The exchange-rate cells for the payment (TipoCambioP) and the related document (TipoCambioDR) decide whether to print "N/A" by comparing against a zero decimal written in a long-winded constructor form. Readers of the report code want that check written in the plain, idiomatic way used elsewhere, with no change in what prints.

Text79 and the GetValue handler for TipoCambioDR both use IIF to choose "N/A" when the rate is exactly zero and the decimal rate otherwise, then pass the chosen branch to ToString. The zero they compare against is built as new decimal(0). That is correct but noisy. The same zero check also appears in other report classes, where it is being tidied to the 0m literal, so I want these two lines to match.

Replacing new decimal(0) with 0m is a pure spelling change. Both are decimal zero, and decimal equality ignores scale, so a rate stored as 0.00 still equals 0m and still prints "N/A". I considered only the literal, not something like a shared helper. The comparison is one expression inside generated-style handlers, and a helper would add indirection for no gain. Nothing else needs to change: the IIF branches, the ToString call and its trailing true stay as they are. A test should check that a rate of 0 yields "N/A" in both cells, that a nonzero rate such as 17.5 yields the rate, and that the two cells still decide on their own values.